When the table list is filled through the second load path, rather than Load, typing in the search box shows nothing. Search only works after Load has run. Search should filter the tables no matter which path loaded them, and clearing or widening the text should bring them back.

The SearchText setter always filters CurItems, never Items, so that narrowing and then widening the text restores tables. The second load path adds each item to Items and sets IsFirstLoad, but it never assigns CurItems. Its own comment admits that search finds nothing until Load has run. Until then the filter either throws, and the empty catch leaves Items untouched, or it runs against a stale list from an earlier Load. Either way the search box is useless after this path.

The fix is to copy Items into a new ObservableCollection assigned to CurItems once the loop finishes. The copy has to be separate, because a shared reference would shrink the source whenever the filter rewrites Items. I am not adding the sort that Load does, since this path has never sorted. The comments on SearchText need a small wording change: they should no longer imply that Load alone fills CurItems, or that CurItems is always sorted. A test should load through this path, type text that matches a subset, then clear the text and check that the full list returns.